The salesman-wise (service man) service report has no automated test. Today nothing checks that, once a billed job exists for a service man, the report opens with its service-man grid and that the bill-amount, service-amount and job-count totals for that man in the current month come out right. A regression test is wanted so these report totals cannot silently break.

The test class already has helpers to build a voucher, create the type and accessories, and produce a billed job for a named service man. It also has helpers to open a report through its menu item and to reach private controls. The report tests near the end of the file cover the status filter, but nothing covers rptSalesManWiseService. I open it through "SalesMantoolStripMenuItem" and check that the first cell of the first row in dgvSalesMan reads "Service Man". That header row probably comes from the report's own setup, not from the data.

For the numbers, I call the three ServiceBillMasterSP totals the report relies on directly, with service man "1" and today's month and year. Reading the values through the stored-procedure layer is more reliable than scraping grid cells whose layout is unclear. The billed job has a service charge of 200 and an other service of 150, paid in full. So the bill amount and the service amount should both be 350, and the job count should be 1. I convert each result with Convert so the test does not depend on the exact column type. The id "1" assumes that "Anu" is the first service man created, which I should confirm in the helper.